The job resource models compare upload and cancel results against the success value of `ServiceResult` and `ResourceResult`, but they don't agree on its name. This file uses `Success`, and another model uses `Ok`. The success member of both result types is being settled on a single name, `OK`, so these comparisons need to follow. Otherwise the project won't build, or a mismatched name could make a successful upload or cancel look like a failure. The behaviour must not change: after a successful upload the resource is saved, and after a successful cancel the progress dialog shows the cancel status.

In this file, the upload callback disposes the file stream and then checks `result_upload == ServiceResult.Success`. Only on that branch does it go on to `SaveResource` for the watermark folder copy. In four places, the `CancelCreateJobResource` callbacks check `cancelRes == ResourceResult.Success` before calling `jobresProgressFactory.SetFactoryProps(string.Empty, PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL)`. The sibling job models do the same with `Success`, one fully qualified through `VELDEVAN.PrintService`, and one model uses `Ok` instead. Having two spellings for one idea is the real problem. The success member of both result types is probably being unified as `OK`, and every comparison has to name it exactly.

I'll just rename the member in each comparison and leave the surrounding logic alone. The other option would be to keep `Success` and `Ok` alive as aliases next to `OK`. That keeps old spellings around and leaves the codebase inconsistent. A build break at every stale comparison is the better way to find them all, including in files I haven't opened yet. The one thing I need to confirm is that `OK` carries the same underlying value the old member had. The Japanese comments in a sibling file mark 1 as cancel success, and some caller or the service layer may be producing raw integers. If the value moved, these branches would quietly flip.

Beyond this file and the visible siblings, I still need to search the solution for any leftover `.Success` or `.Ok` references on these two types, including switch statements and logging. A test should pin down two paths. A successful upload result must lead into `SaveResource`, and a failed one must not. A successful cancel result must set the `CEP_JOBRESOURCE_CREATE_CANCEL` progress status, and any other result must leave it unset.